The generated waveform database does not span the requested time range. Its last horizontal bin falls one spacing short of the requested end time. The first and last bins should land exactly on the requested start and end times, so that the timestamps users see match the range they asked for.

Right now the code sets wfmdb.Horizontal.Spacing to (endTime - startTime) / hCount and Offset to startTime. That means bin i sits at startTime + i·spacing. The last bin, index hCount - 1, therefore lands at endTime - spacing and never reaches endTime. The comment says the range is "split evenly across all the horizontal bins", which treats each bin as a slice of the range. But Offset plus index times Spacing places each bin at a point, so the last point falls short. The fix is to divide by hCount - 1. The first bin then lands on startTime and the last on endTime, and I'll update the comment to say so. I could instead shift the offset by half a bin, but that would move the first bin off startTime, which is not what callers expect.

One edge case: if hCount is 1, the divisor becomes zero. Depending on the type of the times, that either throws or gives infinity. It probably needs a guard, or the caller needs to ensure at least two bins. A test should check that Offset + (hCount - 1)·Spacing equals endTime and that the first bin equals startTime.